Tiny negative amounts in the liasse workbook, such as -0.003 in a Double cell, round to zero but still reach the generated declaration as "-0". Real zeros are already left out, so these amounts should be dropped the same way. Otherwise the declaration carries meaningless entries, and a Participations table line can look filled when it is not. The fix should cover Double and Percent columns.

Today EvaluateNamedCell formats Double and Percent cells by rounding to two decimals with MidpointRounding.AwayFromZero and calling ToString with the invariant culture. The caller skips a value only when it is blank or exactly "0". The comment there claims rounding always prints zero as "0", but that is false for negative inputs. Math.Round(-0.003, 2) yields negative zero, and current .NET prints negative zero as "-0". So the filter lets it through. Percent has the same issue, since the cell is multiplied by 100 before rounding.

I could add "-0" to the string check in the caller, or parse the value back and compare it numerically. I would rather normalise at the source, so that EvaluateNamedCell never produces "-0" and the caller's check stays a plain string test. Adding 0d to the rounded result does this: under IEEE rules, -0 plus +0 gives +0, and every other value is unchanged. Int and Date columns cannot produce a negative zero, so they stay as they are. The caller's comment needs rewording to say that neither "0.00" nor "-0" can occur. The liasse rule test should write a value such as -0.003 into a Bilan Actif cell and -0.002 into the Participations line that holds a zero today. It should then check that both are dropped like any other zero, while the surrounding non-zero lines and the Total handling still behave as before.